Hangers need a way to find what their rods pass through or rest on. Today nothing looks down a rod to report the elements it meets within its length, including elements in linked models and elements hidden in the current view. The result should list each element only once, leave out the hanger itself, and let callers decide which hits count. That lets clash and support checks work on hanger rods.

The helper I am adding sits next to GetRayOrigins, which already spreads ray starting points over a given size around a UV point. I will shoot straight down from the rod's top at each of those origins, so the check covers the rod's clearance and not only a single line. I will use a ReferenceIntersector set to element targets, with FindReferencesInRevitLinks on, so that elements in linked models count too. I keep only hits whose Proximity is no more than rodLength. I wrap each hit in a ClashReference. Several rays will hit the same element, so I pass the results through FilterOverlapping. I expect that keeps one reference per element at the nearest distance, but I still need to check its exact behaviour.

The intersector needs a 3D view. If the active view is not a View3D, or the caller asks for hidden elements, I fall back to RevitExtensions.GetOrCreate3DView, because hidden elements would otherwise be missed. I drop the hanger itself by comparing its id. Callers get a customFilter that receives the element, the linked element id, the distance from the top and the single-rod flag, so each caller sets its own rules. Tests should pin down these cases:
- a hit just beyond rodLength is excluded;
- an element that several rays hit is returned once;
- the hanger itself never appears;
- linked elements are found.